EndGamesSwarmItemManager reports itself initialized too early. When inactive items are set up asynchronously, it says it is done while they are still being created. Separately, a prefab that belongs to a population group can be given a larger instantiate count than its own limit. The manager should report initializing until asynchronous setup truly finishes, and it should respect each prefab's own maximum.

Right now the setup path calls Initialize() and then clears m_IsInitializing and sets m_IsInitialized straight away. With m_InitializeAsynchronously on, though, the inactive items are filled in over later frames. The routine that finishes that work logs "done initializing inactive items" and calls LoadScene(). Anything that checks GetIsInitializing in the meantime wrongly sees a finished manager. I'll make the flag changes depend on the mode. In synchronous mode they stay where they are now. In asynchronous mode they move to the end of the inactive-item routine, just before LoadScene(). I'm not using a single spot for both modes, because the synchronous path may never reach that routine. I still need to check that it doesn't.

For the max count, a prefab with a PopulationGroup takes the group's result outright, which can be more than the prefab allows by itself. I'll cap it with Mathf.Min against GetMaxInstantiateCount for that prefab index. The Blob expectation in SwarmTests probably drops from 5 to 4 because of this. Tests should check that initializing stays true across the frames of asynchronous setup and turns false once the second scene loads.